The login/account tests cover changing name and head and the cheat-user flag, but not three behaviours built on them. First, a player who has finished enough stages and picks a name should be nominated as a friend candidate at most once per day. Second, a user flagged as cheating should fail the store's user-quality check. Third, a picture the player picks as a head should be uploaded and become the head everywhere. These paths can break without any test failing, so the existing scenarios should be extended to check each outcome.

The name-change scenario already clicks through UIChangeName, picks Head3, types "Tom_99", and checks that the local DB and the server user record carry the new name and head. Nothing checks what the name change triggers beyond that. Friend nomination depends on two things: the player's progress and a chosen name. So before the name change I set LocalUser.Current.FinishedStageCount to 3, which meets the threshold the comment describes. After the server confirms the name, I key the check on the server's own clock, CurrentUser.ServerTime, rather than the machine clock. The bucket name is "GameFriendNomination" plus the year and day of year, and that date must come from the same source the game uses. I wait until the server file contains that bucket, then parse it. The bucket must hold exactly one entry, and its DisplayName must be "Tom_99". A second RefreshFriendsNomination call on the same day must return false. That pins the once-a-day rule, not just the first write.

The cheat-user scenario logs out, shows the change-name UI, and logs back in as a cheat user. I set LocalHead to "2" right after logout so the UI opens with a known head instead of whatever the earlier steps left. That is probably needed for the relogin path to behave consistently. Once CheatUser is true, CloudStore.Instance.CheckUserQuality() should report false. I then reset CurrentUser.CheatUser to 0. Otherwise the flag would leak into whatever runs next in the same session and make unrelated store or nomination checks fail.

The head-texture test already shows that a remote URL displays and a missing one falls back to the default sprite. It never covers the player uploading their own picture, which is the path most likely to go wrong across layers. I call UIChangeHead's UploadLocalImage with the same png bytes and wait until LocalHead becomes a URL on the local test server. Then I check that the same URL appears in CurrentUser.HeadUrl and in the DB "HeadUrl" key, so all three places agree. I also check that the base64 of the png is in the server file, which proves the bytes were actually stored and not just that a URL was made up.

All the waiting uses Until, because the uploads and the nomination write are asynchronous. A direct assert right after the click would be flaky. The bucket and png checks read the cloud server's backing file rather than calling client methods, so they confirm what really reached the server.